The set of named custom field definitions has gaps. Clinic case data cannot be referred to by a stable name. That covers adverse parties, case category and subcategory, the client's role, the originating clinic, the client's income and its period, disposition, and the matter that holds the journals. There is also no name for the extension of a fax number at an address. Code that reads or writes these fields needs the same well-known names as every other field.

CustomFieldDefinitionPacketNames is a static class of string properties, each returning nameof itself. That gives callers a typo-proof way to refer to a custom field definition. Some entries carry XML doc comments, like Account_Number and Accounting_Number. Others, like the Employer_* group near the end, are a bare run of properties. The class has no entry for the clinic case fields or for an address fax extension, so code that needs them would have to use raw string literals. I'll add Address_Fax_Extension next to the other early entries, with a short summary. I'll also add a block just before the pragma restores for the clinic fields: Custom_AdverseParties, Custom_Category, Custom_CaseSubCategory, Custom_ClientRole, Custom_Source, Custom_Income, Custom_IncomePeriod, Custom_Disposition and JournalMatterId.

I'm keeping the existing nameof pattern rather than writing literal strings, so each name cannot drift from its property. The clinic names include mixed-case parts like "AdverseParties" and the "Custom_" prefix. These probably have to match existing stored definition names exactly, so I'll spell them to match and not to the class's usual Word_Word style. The naming-style pragmas already cover that. One summary comment over the whole clinic block is enough, as the Employer group works without per-item docs. Other code that seeds or looks up definitions probably needs entries for these names, and that still needs a look. A test should check that each new property returns exactly its own identifier, and that no two properties in the class share a value.